The question bank's management pages, meaning the full question list with paging and select-all delete and the per-paper question lists, have nothing in the questions business layer to fetch every question, fetch one paper's questions, or delete a single question by id. Those pages need this to list questions in a stable order and to remove them.

The questions business class can already insert and update a row through SqlHelper, but the list page and the paper page need three more things. They need every question, only the questions whose Paper_Id matches a paper, and a way to delete one question by p_id. The grid pages through results, and the tests expect titles in the order they were added. So I order both reads by p_Order and then p_id. The p_id tiebreak keeps the order stable when several questions share the same p_Order. Otherwise page splits could shuffle between requests. Reads go through SqlHelper.Select<M_Questions>, the paper read with a parameter placeholder, the same way the existing calls pass their values.

For the delete, the callers want to know whether a row actually went. I run the DELETE followed by SELECT changes() through ExecuteInt and return true when the count is above zero. A missing id then gives false rather than a silent success. The names SelectQuestions, GetSelectByPId and DeleteByGroupID are probably what the pages' code-behind calls, so I still need to check those call sites. Tests should pin down that the empty bank shows zero, that titles come back in insertion order across pages, that each paper link shows only its own questions, and that select-all delete empties the list.